This HR business class still does its string comparisons through the GARRERIAMain.GARRERIAUtil helper. That call path is being moved away from across the HR business layer, as other classes are rewired to base and shared libraries. The department loader and the permission-approval mail step should use the project's shared comparison helper instead, with the same behaviour. The class then stays consistent with the rest of the layer and does not depend on the old utility member.

The class calls GARRERIAMain.GARRERIAUtil.CompareString in three places. LoadOtherDm uses it to react only to the Hr_Departement table name. After the procedure runs, it checks that sqlError equals string.Empty before any mail is sent. It also uses it to choose between HR_E_PERMISSION, when Type_Permission matches Dm_Type_Premission_Approval.PK_Premission, and HR_E_PERMISSION_DAY. Sibling classes are already being moved off members reached through GARRERIAMain: FTool gives way to GARRERIA.Base.Utilities.Functions, and Dm_Pr_Detail and Dm_Type_Premission_Approval get fully qualified names. So this class should stop going through GARRERIAUtil as well. I will switch all three calls to OtherLib.CompareString. I will not add a local string comparison, because that could change case or null handling.

The key point is that OtherLib.CompareString has to behave like the old helper. I still need to check that, especially how it treats a null or empty sqlError and how letter case affects the table-name match. Otherwise mail could go out, or stop going out, when it should not. I also need to confirm that OtherLib is reachable from this namespace. A test should cover LoadOtherDm with and without the department name, the mail step with an empty and a non-empty ERROR_MSG, and which permission table the check query targets for PK_Premission versus other types.